In the colour settings dialog, the changed-line colour list opens showing the wrong entry. The colour button next to it is also enabled or disabled according to a different entry from the one displayed. The list should show the entry matching the stored colour-type code, and the button should follow that same code. Otherwise users see and save settings that don't match.

For lists that are not per-user items (the changed-line list), the code currently computes selectedComboColorIndex as color + 1. It uses that value to decide whether to disable colorButton, but writes the raw color to colorCombo.SelectedIndex. So the entry shown and the enable decision are one apart. Also, per the comment, the shift goes the wrong way: a stored 1 (auto) lands on index 2. The inverse of ColorCombo_Commanding's mapping is probably color - 1, so auto maps to index 0. I'll confirm that handler adds one on save before relying on it.

My fix shifts by minus one and writes the shifted index back as SelectedIndex. I'll base the disable check on the raw color being 0 or 1 rather than on the index. Per-user lists keep color unchanged, so their disable result is the same as today. One edge case needs a look: a stored 0 on the changed-line list yields index -1, which probably clears the selection. Tests should check that stored codes 1, 2 and above select index code minus one on the changed-line list and index equal to the code elsewhere. They should also check that the button is disabled exactly for codes 0 and 1.